The mouse wheel in the 3D view should move the camera only when the view's pane has focus, the way Windows routes wheel input. Today it is forwarded from the device control under the pointer. The test helper and the wheel test should send the wheel the same way a real user's wheel would arrive.

Right now the pane hooks the device control's MouseWheel and re-raises it as its own OnMouseWheel. That relies on the wheel reaching the control under the pointer, but Windows delivers the wheel to the focused control, and the device control cannot take focus. I'm changing the pane so that a MouseDown on the device control calls Focus() on the pane, and the pane's own MouseWheel then steers the camera. The test helper's Mouse method currently sends every kind, Wheel included, to Panes.Inner.DeviceControl. That would make wheel tests pass against a path real input never takes.

So in the helper, Down, Move and Up still go to the device control. Wheel goes to whatever control on the Form is focused, found by a recursive search over Controls with FirstOrDefault. That search can return null if nothing is focused, and the Invoke would then probably fail. That failure is acceptable, because it shows the test forgot to click first. The wheel test therefore needs a middle-button Down before the wheel events. It should still expect frame 3 after a -3500 delta.